The match app state code no longer compiles, and related files have the same problem. Short references such as `ScreenType.Match` and `Defs.Settings.CustomChatMaxLength` no longer resolve, because the types and settings they point to are now reached by different paths. The match controller needs to build again. Handling of the "match screen transition-in finished" event and trimming of over-long custom chat messages must behave exactly as before.

Two places in this controller use unqualified names. `HandleMatchTransitionInFinished` compares `e.Screen` with a bare `ScreenType.Match`, and the custom chat trimming reads `Defs.Settings.CustomChatMaxLength` directly. In this namespace `ScreenType` probably now resolves only through `ScreenTransitionFinishedEvent`, and `Defs` only through the `Pool` root. Sibling files have the same breakage: they are switching bare `Observer`, `Model`, `Service`, `Settings` and `Controller` to `Pool.`-prefixed paths, and `maxTurnTime` to `MaxTurnTime`. I could add using aliases, as the shot-result interpreter does for `MatchState`. But full qualification at these few call sites is simpler and matches the `Pool.Observer` style this file already uses.

The behaviour must not change. The listener should still remove itself only when the match screen finishes transitioning in. A trimmed message longer than the limit should still become its first (limit − 3) characters plus the dots. A test should check that a message of exactly the limit is left alone and that a longer one ends at the limit length. Other bare `Defs` or `ScreenType` uses elsewhere in this file still need a look.